When the multi-set flow reads a device that reports both inserter trays but no CASSETTE_5, the size list is adjusted so later values line up with the screen's tray positions. That adjustment only works if the list held exactly seven entries beforehand. With any other length it moves the wrong slots or fails on an out-of-range index. The shift should work for any list length, so tray values always land in the right positions.

Today, when isMultisetFromDevice(stacktrace) holds, cassettetype lacks "CASSETTE_5" and the other conditions pass, the code appends "0" to sizeTypeList. It then copies index 6 into 7 and index 5 into 6, and sets index 5 to "0". Those hard-coded indexes assume seven entries before the append, and the comment says so. If the device reports fewer entries, index 7 does not exist and the assignment throws. If it reports more, the code shuffles slots in the middle of the list and never moves the real last two values (W5, W6) into the last two slots. The intent is to push the last two width values back one place and put a zero in front of them. So I am indexing from the end instead: Count - 1 takes Count - 2, Count - 2 takes Count - 3, and Count - 3 becomes "0". The order matters. Each copy reads a slot before that slot is overwritten, just as in the current sequence.

For seven entries the result is the same as now: [a,b,c,d,e,W5,W6] becomes [a,b,c,d,e,0,W5,W6]. After the append the list has at least one element, so Count - 3 is only negative when fewer than two entries came in. That case probably doesn't happen here, but a test could pin down the behaviour. Tests should cover the seven-entry case, a longer list (only the last three slots change), and a shorter one such as three entries. I also need to update the comment so it describes the end-relative shift.